The AI Advisor window shows raw localization key names where real text belongs. The provider badge, the overlap summary, the narrative section headings, the migration-plan and "no narrative" placeholders, the draft target name prefix, the export dialog's title and file filter, and the whole exported Markdown report all print identifiers instead of translated strings. Users see gibberish, non-English users get no translation, and the export dialog's filter probably does not even work. Every user-facing string in the advisor should come out in the user's current language, as the rest of the view model already does.

In AiAdvisorViewModel some strings are already resolved properly. ProviderPrivacyText, for example, indexes LocalizationManager.Instance with a LocalizationKeys constant. Many other places take the LocalizationKeys constant itself and use it as text. ProviderBadgeText concatenates key constants with the provider's DisplayName. The overlap summary passes keys straight to string.Format as format strings, and a comment even says these keys are used directly as formats and not looked up. BuildMigrationStepsText, BuildNarrativeText, AppendNarrativeSection and BuildReport append key constants as headings, prefixes and bullets. The SaveFileDialog gets a key as its Title and Filter. The draft OutputTargetDefinition name is a key plus the target system.

The cause is the same everywhere. A constant that names a resource is treated as if it were the resource's value. The fix is to send every one of those usages through LocalizationManager.Instance[...], the same pattern ProviderPrivacyText already follows. I don't want to inline English literals instead. The keys exist, translations are expected behind them, and the indexer is the established way to read them. I'll also drop the misleading comment about keys being used as formats and keep only the note about showing the first confirmed overlap's score.

Several of these calls sit inside static helpers: BuildReport, BuildNarrativeText, AppendNarrativeSection and BuildMigrationStepsText. Since LocalizationManager.Instance is a singleton accessor, it can be called from static context with no signature changes. The cost is that each string is resolved at the moment the text is built, so a language switch only shows up when the summary, narrative or report is next rebuilt. ProviderBadgeText is computed on each read, so it picks up the current language whenever it is read, but the view probably only refreshes if that property is re-raised.

Edge cases come next. The two overlap-summary resources feed string.Format. Their translations must not use placeholders beyond the arguments passed ({0} and {1} for the duplicate summary, only {0} for the candidates summary), or formatting will throw. The Filter resource needs a valid "description|pattern" shape, because a bare key string is probably what breaks the dialog today. Some report text stays as inline English: the per-source "objects, fields" line, the "candidate" overlap lines, and the SummaryText interpolation around overlapSummary. This task doesn't move those, and they need a separate look. How LocalizationManager handles a missing key also needs checking, so that a typo doesn't silently surface a key again.

Separately, there is a private one-argument overload, SanitizeIdentifier(string), that just forwards to the two-argument form with AiDefaultNames.UnnamedObject. I'll rename it to NormalizeFieldName so the name no longer overlaps with the general sanitizer. Any call in the file that relies on the one-argument form has to be updated to the new name, or the build fails. The resource files behind these keys need checking too: the bullet, the prefixes and the headers must contain what the report expects, including trailing spaces and the dash.

Tests should pin down that the output holds resolved text, not key names. BuildReport and BuildNarrativeText should never contain the LocalizationKeys identifier strings. The overlap summary should format correctly with counts and a percentage, and the draft target name should start with the localized prefix. The tests already call static private methods like BuildDraftTargets by reflection, so calling BuildReport and BuildNarrativeText the same way is cheap. One test running under a non-default culture would show that translation actually happens.